When an object has an empty rn, the rn derived from its dn is wrong whenever the naming part contains a slash inside brackets. For example, dn "a/b/rtneighRel-[x/y]" currently yields "y]" instead of "rtneighRel-[x/y]". This happens both when writing XML and when reading it. Deriving rn should treat slashes inside square brackets as part of the name, so that objects whose identifiers embed paths keep a correct relative name.

Today both the XML writer and the "rn" case in the reader fill an empty rn by running Regex.Replace(dn, @"^.*/", ""). That greedy pattern strips everything up to the last slash in the whole string. ACI-style dns often carry a bracketed key that itself holds a slash, so the cut falls inside the brackets and the result is a fragment. The existing comment even admits this ("provided the name itself has no slash"). Splitting on "/" and taking the last piece has the same flaw, and a hand-written scanner would mean adding a helper, while a single regex fits the current inline call sites. So I keep Regex.Replace and change the prefix pattern to consume non-bracket characters or brackets. The pattern tracks depth with a .NET balancing group: "[" pushes d, "]" pops it. A final (?(d)(?!)) requires the depth to be zero before the slash that ends the match. Backtracking then picks the last slash that is at depth zero.

Both places must get the same pattern, and I update the comment there. The reader still derives rn only when dn was already read, and that stays as it is. Nested brackets balance correctly. If a "]" has no matching "[", popping fails. The match then probably ends at an earlier slash or fails, so rn stays the whole dn. A test should check that "a/b/rtneighRel-[x/y]" gives "rtneighRel-[x/y]", that a plain "a/b/c" still gives "c", and that nested brackets work.